When Release is called on the camera classes in CameraModule, the camera is not actually freed when the call returns. The capture thread frees it later, once its current loop pass ends. Code that opens the next view right after Release can therefore find the device still held. Release should return only after the camera has been freed, without freeing it in the middle of a running read.

Right now Release clears nMakePolygon but does not free the capture. The capture loop sees this after its current pass, and then the thread calls capture?.Release() itself. That design kept the capture from being freed under a running Read, but it means the device is still held after Release returns. The same pattern appears in the sibling camera classes with their own flags. I want Release to free the capture itself. To keep it from racing a Read, I add a cameraLock that wraps each capture.Read and the release in Release. Inside the lock the loop checks nMakePolygon again before reading, so once Release has freed the capture the loop breaks instead of reading a released object.

The lock must never be held while an event is raised, so it covers only the read. I keep the release at the end of the thread because Release may run before the capture exists, and the loop may also exit through an exception. Calling Release on an already released capture is probably harmless, but that needs checking. A test should call Release while frames are streaming, then reopen the same camera at once. It should also cover calling Release before the thread has opened the capture.